Across the desktop app, every prompt and alert goes through a shared dialog helper whose name, ZenneLia, gives no hint of its purpose. Anyone reading the invoice-sending code, such as the bulk send flow, cannot tell at a glance that these calls show a message box. They have to open the helper to find out. I want the helper to have a plain, descriptive name, used the same way everywhere it is called. The wording of each message, the buttons offered and the way Yes/No answers gate the sending flow should stay exactly as they are.

The bulk send handler in this file uses the helper at every decision point. If `CheckAndApplyLicenseState(false)` fails, it shows an error and returns. If no selected invoice is valid and not yet "Accepted", it warns and returns. It does the same when the first branch lacks a ClientId or ClientSecret. It asks a Yes/No question when auto-sign is on but `TokenPin` is empty, and it asks for a final Yes/No confirmation that names the invoice count and `EnvironmentType`. After the run it shows a summary with the success and rejected counts. The catch block reports a connection error passed through `EtaErrorTranslator.Translate`. All of these call `ZenneLia.Show` with text, caption, a `MessageBoxButton` and a `MessageBoxImage`. Several compare the returned `MessageBoxResult` against `Yes`.

The problem is only the name. Nothing in "ZenneLia" says it is a dialog, so a reader meets a string of opaque calls in the middle of invoice logic. Calling it `AppMessageBox` fits the WPF `MessageBox` vocabulary the call sites already use for their enums. It reads naturally next to `MessageBoxButton` and `MessageBoxResult`.

I could add a thin forwarding class with the new name and leave the old one in place. That keeps two names alive indefinitely and invites new code to pick either. I could also switch the call sites to the stock `System.Windows.MessageBox`, since the signatures line up. But the shared helper probably exists for app-specific styling or right-to-left layout of these Arabic messages, and I don't want to lose that. So I am renaming the helper type itself and updating every caller in the same change, keeping the `Show` signature and return type identical.

The call sites are not uniform, and each form has to be caught. This file calls it unqualified, which probably relies on a using for `Eta.Desktop.UI`. Another file in `Eta.Desktop` writes the full `Eta.Desktop.UI.ZenneLia.Show`. The `MainWindow` partial writes `UI.ZenneLia.Show`. A search for only one of these spellings would miss the others. Some calls span several lines, such as the completion summary, with the method name on its own line. Those are easy to skip in a line-based search, so I'll search for the bare identifier. XAML, resources or reflection-based lookups that might mention the old type name also still need a look.

Nothing in the logic moves. The message strings, captions, button sets and icons stay character-for-character the same. Every `!= MessageBoxResult.Yes` early return keeps its meaning, including the auto-sign prompt and the final confirmation. The `finally` block and the refresh calls, `RefreshBulkInvoicesGrid` and `UpdateBulkStats`, are unaffected. Besides this file, the single-invoice send, the ERP send paths and `MainWindow` switch over as well, along with the helper's own definition and any other files that call it.

For verification, a clean build is the main guard, because any leftover reference to the old name fails to compile. A project-wide text search for "ZenneLia" should then come back empty. Behaviorally, a test or manual check should confirm that answering No to the confirmation or to the missing-PIN prompt still aborts before any request is sent, and that answering Yes proceeds. It should also confirm that the error, warning and summary dialogs still appear with the same captions and icons.